Vehicle type for e-way bills is stored as the full word ("Regular") from the sales bill and e-way bill details screens, but the e-way bill and e-invoice payloads want the one-letter code ("R" for Regular). Bills saved today carry the wrong value into the request.

Both screens should save the code letter, or nothing if no type is picked. When a bill is reopened, they should show the right type from that stored code. The e-way bill test fixtures and expectations should use the code too, so they match what the screens now save.

At present FormSalesBill and FormEwayBillDetails write the trimmed text of txtboxvehicletype into EwbDtls.VehType, so a row holds "Regular". That text then flows into the outgoing e-way and e-invoice requests. The government schema wants the code letter, so the value is wrong at the source. The fix belongs where the value is saved. Mapping at send time would leave mixed data in the table.

On save I'll store the first letter of the selected entry when SelectedIndex > 0, and an empty string otherwise. Index 0 is probably a blank or placeholder entry, because reload already clamps to it with Math.Max(0, ...). Taking Left(text, 1) relies on each list entry starting with its code letter, which I should confirm against the combo's items. On load, FormEwayBillDetails uses FindStringExact, which would no longer match "R". Switching it to the prefix match FindString lets "R" select "Regular". The older full word "Regular" is a prefix of itself, so existing rows still load. FormSalesBill currently assigns .Text on reload; I'll give it the same SelectedIndex/FindString treatment so both screens behave alike. One edge: an empty VehType makes FindString with "" probably hit the first entry. That is index 0, so it lands on the blank, which is fine.

In the EwayBill test, NewBill seeds EwbDtls with 'Regular'. It should seed 'R' so the fixture matches what the sales bill screen now saves, and I'll adjust its doc comment to name mode 1 Road and type R Regular. EwayBillDetailsTest should expect "R" in the stored row. EInvoiceGenerateTest should assert that the request contains "VehType":"R", which pins down the actual payload and not just the table.